The workbook extension methods in the shared Excel add-in library have meaningless names such as smethod_4, smethod_5, smethod_6, smethod_10 and smethod_12. Callers in FormulaMath read like b.smethod_6("FDM_EquationNames"), so nobody can tell what is stored, deleted or looked up without opening the helper. The same problem affects Class165, the XML element helpers and AddInEnabler. These methods need descriptive names so the storage of equation names and the window-handle lookups are readable and safe to maintain. Their behaviour must not change.

Each extension method does one clear thing. smethod_4 adds a custom XML part and records its Id in a hidden defined name. smethod_5 deletes the custom XML parts whose XML starts with one of the given prefixes. smethod_6 finds the defined name, trims '=' and '"' from RefersTo and returns the stored XML or null. smethod_10 wraps GetConservedWindowId in an IntPtr. smethod_12 casts workbook.Windows to Window. The doc comments already describe smethod_4, smethod_5 and smethod_6, but the names don't, so every call site is opaque.

I'll rename them to SetCustomXml, DeleteCustomXmlParts, GetCustomXml, GetConservedWindowHandle and GetWindows. I'll name them after what they do rather than how they do it, and I'll keep the bodies unchanged. I considered merging the set and delete calls into one "replace" method, because Save always deletes with the "<Es" prefix before setting. But that would change semantics and is outside a rename, so I'm leaving it alone. Related helpers used alongside these get the same treatment. Class165.smethod_0 becomes WorkbookServices.TryFindWorkbook, which follows the Try pattern because it returns bool with an out parameter. The XML helper's two methods become AppendElement and SetAttribute, and AddInEnabler.smethod_0 becomes EnableAddIn.

Every caller has to be updated in the same change. That includes Load and Save in the equation-names class, the XML builder, and the services code that walks windows, returns the active window handle and re-enables the add-in. Some callers use static-call syntax (WorkbookExtensions.smethod_12(...)), so a text search for the old names is probably worth doing across the solution, including any reflection or string references. A test should check that SetCustomXml followed by GetCustomXml under "FDM_EquationNames" returns the same XML, and that a missing name still yields null.